In the AppServerBridge get-records wrapper, the value returned by AS_GetRecords is kept in a one-letter local named "t", and the same name appears in the normal path and both retry paths. The name says nothing about what it holds. Give it a descriptive name consistent with the Portuguese names used nearby, without changing behaviour.

The method calls com.AS_GetRecords with ProviderName, Count, Options, CommandText and the ref parameters oParams and OwnerData. It stores the result in a local called t, sets Params to an empty string, and returns t. The same three statements appear in the try block and in the CommunicationException and TimeoutException handlers, which first call InicializaServer and then retry once. The code is correct; the problem is only that t does not tell a reader the value is the set of records fetched. Nearby names such as InicializaServer are Portuguese, so I'll use registros.

I'll rename the local in all three places. Each one lives in its own block, so there is no conflict, and leaving even one as t would keep the inconsistency. I won't merge the duplicated retry code or change the FaultException or generic Exception handlers here. That would be a behavioural refactor and belongs in its own change. No callers are affected, since only a local is renamed. No new test is needed beyond the existing ones still passing, with the return value and Params reset unchanged on both the normal path and the retry paths.